Some internal members in the BetterListView collections have names that say nothing true about what they do. One property is named for group changes but actually reports whether the control is inside an internal update, such as data binding. A group-item collection flag controls whether adding or removing an item sets that item's Group, but its name doesn't say so. Rename them so readers stop misreading the data-sync and group-assignment logic.

Right now the element collection exposes `GroupChanged`, which returns `internalUpdateLevel != 0`. Its own summary describes it as true between BeginInternalUpdate and EndInternalUpdate, when changes are not written back to the data source. The name suggests group membership, so the guards that call it read wrongly. One is the check before `CheckItemChangeToData`, and another is the `SyncItemChangesToData` path elsewhere. That other path even casts to `BetterListViewElementCollection<BetterListViewItem>` just to reach it. I'll rename it `IsInternalUpdate` and drop the cast at that call site.

The group item collection has `_initManualCallback`. Its summary says it decides whether inserting or removing an item updates the item's Group, and `OnInserted` and `OnRemoving` branch on exactly that. The data-binding code turns it off temporarily while it assigns `item.Group` in bulk, then restores the previous value rather than forcing it to true. I'll call it `setsItemGroup` and rename the saved local to match.

This is a pure rename with no behaviour change, so every reference has to move together. That includes the other files being renamed alongside, such as `CreateSelectionMap` becoming `GetSelectedGroups`. A compile plus the existing binding tests should confirm it. The tests worth re-checking are:
- edits made during data binding are not pushed back to the source;
- a bulk group assignment leaves the flag at its earlier value.